When a server connection is refreshed, a failure after the device and software query succeeds (for example, while building the resulting connection info) is not passed to callers already waiting on that refresh, so they can wait forever. Any failure during the refresh should reach every waiter, and the server should always be released so the next refresh can run.

Right now only the call to GetServerDevicesAndSoftwareAsync sits inside the try. Its catch removes info.Server from _connectingServers under the lock, calls SetException on newConnectionCompletionSource and rethrows. On success the entry is removed in a second, duplicated lock block, and only then is the GrpcServerConnectionInfo built. If that constructor throws, the completion source is never completed, and anyone awaiting this server's connection hangs. I'll move the construction inside the try, so any exception from it goes through the same SetException path. The removal then moves into a single finally, so one lock block covers success and failure. SetResult stays after the try, and removal still happens before it.

One ordering change: in the failure path, SetException now runs before the entry is removed rather than after. If continuations on the completion source run inline, a waiter could retry while the entry is still there. I need to check how newConnectionCompletionSource is created. A test should make the connection-info construction fail, then check that waiters get the exception and a following refresh of the same server starts fresh.